The two order-receipt tests each build the same five-cake order by hand. Each inserts the warehouse, the goods, the unit factor, the order and its flour issue, and each drives the receipt form through the same picker dialog. The only difference between them is that one adds an overhead before the receipt. Any fix to the setup or to the way the picker is answered has to be made twice, and the two copies can drift apart. The tests should read as "an order, then its receipt" and should keep testing exactly what they test now.

Right now the test that saves a receipt a second time without changes and the test that checks the voucher with overhead each begin with the same five insert statements. Those statements create a warehouse with moein code 110501, flour and cake goods, a factor of 1 on the cake, order number 1 for 5 cakes dated 1405/02/10, and an F_Aglm row that issues 10 flour at 50,000 against that order. Next, each test opens frmDaryaft_Tld_Sofaresh_Sofaresh with 0L. It starts a 5 ms timer that sets the current cell of the modal "DG" grid to its first row. It then calls the combo's OnDropDown through reflection, answers "انتخاب (Enter)", types 1405/02/15 as the receipt date, and saves, expecting no messages.

The cause is plain copying. The picker part is the fragile piece: a timer, a reflected protected method, and a grid looked up by name. It is also where a fix is most likely to be needed, so it should not exist twice.

I will split the setup into two private static helpers. The first sets up the order. The second receives it through the form the way a user does. I am using two helpers rather than one because the overhead test has to insert its tbl_Haz_STld_Sofaresh header and its tbl_Aglm_Haz_STld line after the order exists but before the receipt is saved. The receipt has to see the overhead so that the voucher comes to 70,000 and the overhead is counted once. If there were only one helper, I would need a callback or a flag for that step, and plain sequencing is clearer. The same approach is being taken in other test files, for example a Produce that returns what the form shows and a SaveYear helper for the fiscal-year screen, so this matches that style.

Order matters here. In the save-again test, Order and then ReceiveOrder must run before it reopens the receipt with 1L and checks the 50,000. In the overhead test, the two overhead inserts must stay between the two calls. The comments that describe each scenario stay in the tests, since they explain the figures being asserted. Each helper gets a one-line summary: order send 1 for 5 cakes with 10 of flour at 50,000, and a receipt on 1405/02/15 picked from its list.

The inserts rely on identity values, such as kala 2 for the cake and order 1, which only hold in a fresh company database. I assume each test starts from one, as it does now, so moving the inserts into a helper changes nothing. The Timer's using block and the dispose of the form both move unchanged into ReceiveOrder.

No assertion changes, so the tests should pin down exactly what they pin down today. The reopened receipt keeps 5 at 10,000 = 50,000. J_S1 on the receipt's voucher is 70,000, and its two S2 lines are "70000 0" and "0 70000". The single-dialog check on the picker and the empty save messages move inside the helper and still fail the calling test if they break.